This screen lists records from YsWlyg joined to WLDM. Both of its queries return rows for every company in the database, one filtering by SDate range and the other by daoqi range. A user logged in under one company can see another company's records in this grid. The list should show only the logged-in user's company's records. The date filters, the zhuangtai2 condition and the existing sort orders should stay as they are.

Today both branches build a query over YsWlyg aliased as d, left-joined to WLDM on WLNO = BWLmc. They filter by a date window taken from starttime and endtime and keep rows where zhuangtai2 is null or 0. Nothing restricts the company, so the grid fed by dt2 and datab() mixes data from all tenants. The records probably carry a CompanyId column, and the current user's company is available as GalnoRa.UserInfo.CompanyId.

I'll add d.CompanyId = @p0 to both WHERE clauses and pass the company id through the Query overload that takes parameter values. Other queries probably already use that overload with @p0-style placeholders, but I still need to confirm it. I'd rather bind the value than splice it into the string the way the date values are spliced. The dates could be moved to parameters too, but that is a separate change. I'll qualify the column with d. because WLDM might also have a CompanyId column, which would make a bare name ambiguous. The ordering in each branch stays the same. I'll also leave the second branch's duplicated datab() call alone, since it isn't part of this task.

Other screens over YsWlyg probably need the same filter, and I need to check that rows are written with CompanyId set. Otherwise old rows with a null CompanyId will drop out of the list. A test should seed rows for two companies inside the same date window and check that each branch returns only the current company's rows. It should also check that the zhuangtai2 exclusion still applies.